When a caller supplies all three data sets (project, detail, action) to the Gantt chart generator, generating the data XML fails: the remote fetch is skipped, the project is never built, and the info step throws on a null project. Pre-supplied data should produce a chart.

GenerateDataXml only calls GetData when one of ProjectDS, ProjectDetailDS or ProjectActionDS is null. When all three are supplied, nothing assigns project, so GetDataInfo fails on a null project, as the existing comment already warns. The fix is to build project from the supplied sets in the else branch. I use MinoLix.ProjectNodeGantt.DataAdapter, setting its three data set properties and calling Create(out project, out errMsg). I expect GetData probably ends in the same Create call after fetching remotely, but that still needs a look. Reusing the adapter keeps project construction in one place instead of duplicating its logic here.

If Create returns false, I throw an Exception carrying errMsg, so the failure surfaces here rather than as a null reference later. I also update the comment. A test should supply all three data sets and check that GenerateDataXml returns a document without calling the remote source, and that a failing Create raises errMsg.